The Milky Way band on the chart can be drawn wrongly near the horizon. An edge ending in several horizon points should keep exactly one of them at its end. Reordering a very short edge must finish instead of hanging. Both cases need to be covered by tests.

The edge clean-up lives in milyWayDrawingUtils. removeMultipleLeadingAndTrailingAltZero takes the point array and count by ref and should collapse runs of Alt 0 at either end. For a trailing run it probably either strips every horizon point or keeps too many, which leaves the band open or ragged at the horizon. The reorder routine chains points by distance against a fraction of the chart radius. When every point lies within half of that radius of the others, its search probably never finds a point far enough away to stop on, so it loops forever. I still need to confirm both behaviours in the production code and fix them there.

The test should pin down two cases. An edge with one point above the horizon followed by three Alt 0 points must come back with a count of 2, and its last point must have Alt 0. A three-point edge whose points all lie close together, with a radius of 300, must return a count of 2 and must not hang.